The newbie-tutorial step classes are full of redundant casts. Config params are cast to string when they are already strings, a FindChild result is cast to Transform, and a building gets re-cast to its own interface. This noise hides what the parsing code actually reads and makes these classes harder to maintain. Tidy the casts away without changing any tutorial behaviour.

In the interaction step, the constructor pulls interactionType, targetPath and eventPath out of s.Param with explicit (string) casts. The custom-trigger checks also cast spec.TriggerParam[0] to string before comparing it to "Waiting" or to the clicked GameObject's name. The neighbouring code wraps these elements in the same (string) casts, in int.Parse in the dialogue step and in float.Parse in the timing step. Param and TriggerParam are probably typed as string arrays already, which makes the casts no-ops. I'll confirm the declared types on the spec before dropping them. If they really were object arrays, removing the casts would either stop compiling or turn the name comparison into object equality.

This is a sweep, so the same cleanup goes into the dialogue, ikon and timing steps. It also covers the "as Transform" after FindChild in NewbFSM.reset and the pointless buildIB alias in UICreateBuildingController.needMateral. I'm not changing logic: indexing is the same, and the "Waiting" check and the !UIManager.waiting.isShow guard are untouched. A missing element still throws just as it does now. A check worth keeping is that the Waiting trigger and the click-name trigger still fire processImpl.